The XML doc comment for the normalization hook sits in the wrong place. It is stacked on top of the summary for the filtering method, so that method's generated documentation is malformed. GetNormalizationValue ends up with no documentation at all. Each member should carry its own correct docs.

Right now a block that describes "Returns the normalization value", with its errorValue param, returns and remarks tags, opens its own summary. That summary then runs straight into a second summary for the method that estimates the perturbance part and returns the error. So that method gets two summary elements and a param name it doesn't have. The compiler probably warns about this, and IntelliSense shows muddled text. Meanwhile the protected virtual GetNormalizationValue(double errorValue) further down has no comment. Its only note is the inline remark that 1.0 gives plain LMS.

The fix is to move the block, not rewrite it. I cut it from above the filtering method and put it directly above GetNormalizationValue. The wording already fits that signature: the errorValue param matches, and the remark about derived classes overriding fits a virtual method. I leave the method bodies alone, so no behaviour changes. A doc build with warnings enabled should show no duplicate-summary or unknown-param warnings for either member.